Admonitions, decisions and comments read from the admonition book carry only the author's user UID, never the author's name. Every client has to resolve the name from the UID on its own, and until it does, screens show raw identifiers. The wanted outcome is that every read returns the author's display name from the user record, in the same form the chat already uses for message authors. That covers fetching one admonition by id or by UID, listing by product, searching, and listing decisions and comments. A record with no author, or whose author cannot be found, should come back with no name instead of failing.

Each read in this repository is a plain no-tracking EF query over AdmBookAdmonition, AdmBookAdmonitionDecision or AdmBookAdmonitionComment. Single lookups use FirstOrDefaultAsync and lists use ToArrayAsync, wrapped in the existing try/catch. The entities already expose AuthorName, but nothing ever sets it. AuthorUid is stored and the display text sits on SecUser.Displaytxt, so every caller gets a null AuthorName. I still need to confirm that AuthorName is not a mapped column. Because it is probably a computed or not-mapped property, the database alone will not fill it.

A join or Include inside each query is one option. That would mean either a navigation property I am not sure exists on all three entities, or projecting into an anonymous type and copying back, and repeating that in six places. It would also tangle with the dynamic filter, OrderByDescending, Skip and Take in the search method. I would rather run the existing queries unchanged and resolve names afterwards. The chat service probably fills message author names this way too, so the two stay consistent.

The plan is one private generic helper that takes the loaded array, a selector for the author UID and a setter for the name. It gathers the distinct non-null UIDs and loads matching SecUser rows in one query, as a Uid-to-Displaytxt dictionary. It then assigns the name to each item and returns the same array. That costs one extra round trip per call, not one per row, and keeps ordering and paging exactly as they are. Passing a selector and a setter lets admonitions, decisions and comments share the helper without a common interface. Since it returns the array, the list methods stay single return expressions inside their try blocks. Any failure in the lookup also lands in the existing catch.

For the single lookups I keep the null check. If FirstOrDefaultAsync finds nothing, I return null straight away. Otherwise I wrap the entity in a one-element array, fill it and take Single. Within the helper, a null AuthorUid gives a null name, and a UID with no SecUser row also gives null through GetValueOrDefault, so missing users do not throw. An empty result still issues the user query with an empty Contains, which returns an empty dictionary. That is harmless, though I could skip it later. Duplicate authors are de-duplicated before the query.

I am deliberately not touching the write paths, so the add and close methods return whatever they returned before. Only the reads gain names. Callers that already resolve names themselves will keep working, since the value they get back is just more complete.

The integration test should check each read for both the identity and the author name equal to user.Displaytxt. That means GetAdmonitions, SearchAdmonition, GetDecisions, GetComments and GetAdmonition after closing. The test currently adds a comment without AuthorUid, so it has to set AuthorUid = user.Uid, or there would be no name to assert. Asserting on the closed admonition also shows that the lookup by UID fills the name. A case with a null author would be worth adding to pin down the null result.